The effect-listing code is hard to read because its names mislead or are misspelled. The `GetEffectDevice` flag `isLanguage` really means "use the English comment". The deprecated `GetNumberOfUse` takes a parameter called just `u`. Locals such as `modalZDLs`, `efffect`, `ecfDictionary`, `effecter`, `regionBool` and `uList` say little or are spelled wrong. Please give these clear names so the public parameters and doc comments describe what they do. Behaviour must stay exactly the same, because device and patch listings depend on this code.

This is a naming cleanup with no change in behaviour. `GetEffectDevice` takes a bool `isLanguage` and sets `effectRows.comment` to `effectPool.comment` when it is true and to `effectPool.commentjp` otherwise. So the flag really asks for the English text, and the XML doc already says "Get effect comment in English". I'll rename the parameter to `isEnglish` and update the `<param>` tag to match. I'll also drop the `== true` comparison, which adds nothing for a non-nullable bool.

Two of these names are public parameters, `isLanguage` and `u` on `GetNumberOfUse`, so a rename matters to callers. Positional calls are unaffected. A call that passes `isLanguage:` or `u:` by name would stop compiling. Before I settle on this, I need to search the project for named-argument uses of both. Since no other code file is meant to change, I expect all callers are positional, but I'll confirm that rather than assume it. Default values stay the same: `isEnglish = false`, `countUse = false`. Callers that rely on the default still get the Japanese comment.

`GetNumberOfUse` is marked obsolete in favour of `CountEffectUse`, but it is still public, so it gets the same care. Its parameter becomes `id`, and the list it checks becomes `types`, since it holds the effect type ids that `GetListEffectInPatch` returns for each patch file. The counting logic stays as it is: each patch adds at most one for a given id, through `Contains`. `CountEffectUse` keeps its own rule, where a patch that uses an effect twice adds two. I'm only renaming `ecfDictionary` to `useCounts`, which says what the values are.

The rest are local renames that change nothing at runtime. `modalZDLs` looks like a misspelling of model and becomes `modelZDLs`. `effecter` is the `SYDALIX.Core.EffectFile.Effect` instance used to parse the header, so `effectFile` fits it better. `regionBool` only records whether some shared region has a device level at or above the effect level, so `levelMet` states that outright. The lambda parameter `efffect` in the category query becomes `effect`. Two lambdas in that one expression may each use `effect`, because each one's scope is separate.

I'm leaving out wider refactors the code might invite. Examples are replacing the `ContainsKey` branch with `TryGetValue`, or tightening the `catch (Exception ex)` wrappers that build messages from `ex`. Those change structure or error text, and this change should stay a pure rename that is easy to review. I'll also leave the public type names `EffectRows`, `ALLZDLModel` and `ZDLFck` alone, because renaming them would reach into other files.

For testing, nothing new should be observable, so existing tests should pass unchanged. If coverage is thin, one test should fix the comment choice in `GetEffectDevice`: the English `comment` when passed true, and `commentjp` when passed false or nothing. That guards the simplified condition against an accidental inversion. A test for `GetNumberOfUse` should check that a patch listing an id twice still counts once. A test for `CountEffectUse` should check that the same case counts twice. The build should also give no warnings about XML doc param names that no longer match a parameter.